In the internal readings control, the fast and slow PV connect toggles temporarily put the unit into Engineering mode when it is running in Automatic. If anything fails partway through the toggle, the unit is left stuck in Engineering mode. Failures here include reading the connection state, writing the PvConnect register, or the wait and read-back. The operator then has to notice this and restore Automatic by hand. Whatever happens during the toggle, the unit should always return to Automatic mode if it started there.

Both toggle handlers work the same way. They check whether `mode` is `RDE.RDEMode.Automatic` and, if so, call `ft.SetSystemMode(RDE.RDEMode.Engineering)`. Next they call `readConnectionState()` and write the opposite state to `PvConnect`: 1 or 0 on the fast path, 3 or 2 on the slow path. They then sleep 100 ms or 1000 ms, read the state back, and finally switch back to Automatic. The switch back is the last statement in the sequence. Any exception from the read, the register write, or the read-back skips it, so the device stays in Engineering mode. That is an easy state to miss and probably affects normal operation.

The fix is to wrap everything after the switch to Engineering in a try/finally in both handlers. The finally block holds the existing `if(mode == RDE.RDEMode.Automatic)` restore. I keep the switch to Engineering outside the try. If that call itself throws, we never left Automatic, so there is nothing to restore. I don't catch or swallow the exception; it still reaches whatever wraps these lambdas. Restoring in a catch and rethrowing would also work, but finally is simpler and covers every exit path. A shared helper for the two handlers would cut duplication, but the handlers differ only in register values and delay, so I keep the change small and symmetric. One edge case: if `SetSystemMode` throws inside the finally, that exception replaces the original one. That seems acceptable.

A test should pin down a few things. With the mode set to Automatic, make `readConnectionState` or `WriteRegister` throw. Then check that `SetSystemMode(Automatic)` is still called and that the original exception still propagates. When the starting mode is not Automatic, no restore call should happen. The normal success path should still write the same register values and restore the mode exactly once.